Forced config writes get lost. When I set ForceSet on a string, bool or unit-of-measure setting, the pending-write check reports a change, but the set command that follows leaves that setting out. Integer settings don't have this problem. Floating-point settings also break on a PC with a comma-decimal culture such as German: the device's dotted values are misread, and values go back to it with a comma. RCflag is also meant to be read-only, but it is currently writable and defaults to true. Forcing should behave the same for every kind of setting, and number exchange with the device should not depend on system regional settings.

Right now ForceSet means different things depending on the kind of value. The integer kind's Synched returns unsynched while ForceSet is true and never touches the flag. The string, bool and UOM kinds report unsynched once and then set ForceSet back to false. configWrPending loops over the properties and calls Synched, so it uses up the force. When strBldSetCmd then asks again, the value already looks synched whenever Val equals ValW, and nothing is sent. Any caller that checks for pending writes before building the command hits this, and that is the normal order.

The fix is to stop Synched from changing state. In all three of those kinds, Synched should just report ForceSet and leave it set, as the integer kind already does. A query should not have a side effect. I could make configWrPending avoid Synched or save and restore the flag, but that only patches one caller and keeps the mismatch between kinds. With the change, ForceSet stays set until something clears it on purpose. The integer kind's comment already says clearing happens elsewhere. I still need to check that the write path really clears ForceSet for strings, bools and UOM too. If it doesn't, those values would stay unsynched forever and be resent on every pass. I'll update the comments in configWrPending and the integer Synched so they no longer describe the old asymmetry.

For the double kind, getValstr uses ToString("E6") and setValstr uses plain double.TryParse, so both follow the current culture. Under de-DE, "2.5" parses as 25 because the dot is the group separator, and writes come out as "2,500000E+000". The device always uses a dot, so both directions should use the invariant culture. I'll pass NumberStyles.Float together with AllowThousands, which matches the styles plain TryParse allows, so only the culture changes. Exponent forms like "255686E-06" still parse. A failed parse still falls back to ValDef for Val or ValW as it does now.

RCflag is built with clsConfigValbool(true). For the bool kind the first argument is the default and the second is read-only, unlike the int and dbl neighbours, where a single true sets read-only. The comment on the constructor even notes that RCflag ends up writable because of this. Passing false, true gives a false default and makes it read-only, which is what was meant. The constructor comment can then simply state the parameter order.

Tests should check that with uom set to mm and ForceSet set, configWrPending() returns true and a following strBldSetCmd() still gives "setConfig uom mm". They should check that repeated Synched calls on both an int and a string with ForceSet set all return false. They should also check that under de-DE, Dpeak.setValstr("2.5") succeeds, gives Val 2.5, and that getValstr returns "2.500000E+000". A check that RCflag is read-only would help too, if a suitable hook exists.